At the start of a new run, a power crystal that is credited before that run's first charging station starts gets lost. When the station comes up and splits the base pool between the two teams, the split overwrites the crystal's energy. The crystal should count on top of its team's share of the split, so a charge that was already earned is never silently dropped.

Right now the credit path queues a crystal only when the energy per crystal is unknown (value <= 0). The value remembered from the previous run is still there at the start of a new run, so the crystal is written straight into TeamState.Charge. The station start then writes the split of the base pool into TeamState.Charge[0] and [1] and wipes it out. Station start also runs FlushPending before the split, so even a queued crystal is overwritten. I want both cases fixed the same way. The credit path also queues when the run's split has not happened yet (!runSplit). Station start flushes the pending crystals after it sets the split, not before. This is better than adding the crystal's energy back after the split, because the pending count is already the mechanism for "settle once the station is ready."

For the test, I extend the existing ShopOwnershipTests case. I keep the crystal item definition in a variable so it can be carried again. Then I call RunStartStats, have player 2 carry the crystal, run the frames, and load a new level. I set chargingStationCharge to 61 and add the station. After one frame I assert Charge equals 30 and 41: the 30/31 split with the crystal's energy on top of the second team's share.